The store's page types are named inconsistently: the global sale banner opens pages through one set of names (gems/coins with a store prefix), while the tier sale banner uses another. The enum should have one consistent naming so every banner opens the store page it means to.

Today the global sale banner's click handler logs the click and calls MenuStore.Instantiate with UIStore.PageType.STORE_GEMS for any non-COINS item and STORE_COINS for coin items. The tier sale banner does the same job with PageType.CHIPS and PageType.COINS. Two parallel spellings for what are probably the same two pages make it unclear which value is correct. They also let callers drift apart. The page types are being consolidated into Coins and Chips. So this handler has to move to PageType.Chips for the non-coin branch and PageType.Coins for coins, and the tier banner's two Instantiate calls get the same switch.

I keep the condition exactly as it is, _ItemType != StoreItem.ItemType.COINS, so only coin items go to the coins page. I am not adding a separate gems value or mapping table, because that would keep the duplication I am removing. The comment above still says "gems page" and probably should say chips. Every other user of the old enum names across the project still needs a look, or the build breaks. A test should check that clicking the banner for a coin item opens the coins page and any other item type opens the chips page.